The generated protobuf serializers for the chat and escort messages, and for several other protocol types, refer to the varint wire type as `WireType.Varint`. That name does not match the ProtoBuf library the project builds against, so these files do not compile, and the client cannot send or read these messages. Every serializer should use the library's own name for the varint wire type. The bytes on the wire must stay exactly as the comments describe, so the server keeps reading our messages. The redundant namespace imports at the top of this file can go as well.

Every writer in this file starts a varint field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers the marchId, worldId, channel, receiverId and chatGroupId fields, the `EscortFunctionMarchType` enum writer, and the `pos` fields in the escort requests and responses. The ProtoBuf build we reference calls this wire type `WireType.Variant`, which is the older spelling. As far as I can tell `Varint` is not a member there, so each of these calls stops the file from compiling, and the other serializer files fail the same way.

The cause is only the member name, not the serialization logic. Variant is the varint wire type and has value 0, the same wire type the comments assume. So the header bytes stay the same: field 1 gives 0x08, field 3 gives 0x18, and `(2 << 3) | 0` gives 0x10 for `isAll`. I'm renaming the enum member wherever it appears and leaving everything else alone. I considered adding an alias or a wrapper constant so the code could keep saying `Varint`. That would add a name unknown to anyone familiar with this library, and the generated files would then depend on a shim. Moving the whole project to a newer ProtoBuf release that has `Varint` is a much larger change, with risk to reader behaviour, and that isn't the goal here. A straight rename is the smallest fix that matches the library.

The zero checks and the always-written fields must stay exactly as they are, because the wire contract depends on them. The ids and response `pos` fields are still skipped when they are 0. The request `pos` and `channel` are still always written. The enum switches still map members to explicit codes and throw on unmapped values after the header has been written. I'm not touching any of that. The header-before-validation problem that some comments describe is a separate matter from this rename.

Reader code needs checking too, not just writers. At least one packed-list reader calls `ProtoReader.HasSubValue(WireType.Varint, reader)`. That must become `Variant` as well, or the file still won't compile. I'll search the entire protocol folder for any remaining `WireType.Varint` instead of relying on the files I already know about. Comparisons such as `reader.WireType == WireType.String` are fine already.

While I'm in this file I'll remove `using com;`, `using com.quareno;` and `using com.quareno.got;`. The code is already inside `com.quareno.got.protocol`, so those enclosing namespaces are in scope without the imports. `using com.quareno.got.protocol;` is also redundant, but it does no harm, so I'll keep it to avoid more churn.

Tests should fix the exact bytes, not just check that a round trip works. The examples in the comments are good cases: marchId 300 must encode as 0x08 0xAC 0x02, and a HORN channel must encode as 0x18 0x01. A request with `pos` 0 must still write field 1, while the response must omit it. Ids written unpacked, such as [7, 9], must come out as 10 07 10 09. Reading a packed block must give back the same list, and an empty packed block must add nothing. Once these pass and the project builds cleanly, the rename is done.